When parameter handling hits a controller error, the run still stops to deal with each error interactively instead of carrying on. It should keep going on its own, while still counting the error and recording which error type and number it was.

The error handler takes several ref arguments: the summary, continueOnSimilarErrors, continueOnErrorType, continueOnErrorNumber and currentParameterIndex. It increments NumberOfErrors, updates parametersHandlingStatus through the Dispatcher, and parses the error number out of the incoming message with int.TryParse. Then it enters the branch guarded by !continueOnSimilarErrors. That branch probably asks the user how to proceed, so every error stops the run until someone answers. The simplest fix is to set continueOnSimilarErrors to true as soon as the handler starts. That skips the branch without deleting it, and any caller that already honours the ref flag on later errors should keep working unchanged, though I still need to check that.

I also want continueOnErrorType set to ErrorType.Controller and continueOnErrorNumber set to the parsed number right after parsing, so the caller knows what kind of error was passed over. One edge case: if TryParse fails, errorNumber is 0 and gets stored anyway. It is worth checking whether that value is ever compared against later errors. A test should confirm that after one controller error the flag is true, the type is Controller, the number matches the message, and NumberOfErrors has gone up by one.